The schedule form carries dead download-progress plumbing. Its FTP document download passes a callback that only stores the progress value in a field that nothing ever reads. I'd like that unused state removed so the form is easier to read, while downloads keep working and keep showing the same success or failure messages.

Today the download handler calls FTPClientHelper.Instance.FTPDownloadFile with the target path, the uri and FTPDownloadProcess as the progress callback. That callback just assigns the value to the private field downloadProcess, and nothing in this form reads it. No progress bar or label uses it, so it is leftover state and a misleading hint that progress is tracked. One option is to wire the value into a visible progress indicator. Nothing asks for that, so I'll delete the field and the method and pass null for the callback.

The risk is whether FTPDownloadFile tolerates a null callback. I still need to check that it guards the invocation, probably with a null check, rather than calling it blindly. If it doesn't, it would throw mid-download. A test should confirm that a download with a null callback still writes the file and returns true, and that the existing "FTP上文件不存在" and failure messages are unaffected.